Every button handler across the UI panels and item scripts passes the click sound as the literal string "Button", and the game panel starts the background music with the literal "BGM". If an audio clip is renamed, every call site has to be found and edited by hand, and one missed copy goes silent without any error. The sound names should be defined in one place.

In this weapon level-up item, two handlers play the click sound by calling SoundManage's PlayerSound with the literal "Button". The first is onBgBtn, which selects the weapon. The second is the tap on an item that is still locked, where Unlock is above CurLevel and the common panel opens. The same literal appears in the exit, end, end-watch-video, common, task and game panels and in the small task item. UI_GamePanel also passes "BGM" to PlayMusic. A typo or rename in any one copy leaves that button silent, and nothing flags it at compile time.

I plan to add the names as constants on ConstData, which the project probably already uses for shared values, and point every call at them. Wrapping PlayerSound in a helper would also work, but it changes the call shape everywhere. A constant keeps each handler the same apart from its argument. The constant's value has to stay exactly "Button", and the music one exactly "BGM", so the existing clips still resolve. A test should check that both names still load a clip. Afterwards I should search for any remaining literal "Button" in sound calls.